When a channel payment helper starts a purchase, the tests cannot see what it actually asks the channel SDK for. Each channel expects its own product code and amount format for the same item (item 1, 5 yuan, 6000 gold). A wrong code or a price in the wrong unit would go unnoticed until a real device run. Every channel's pay request should leave a readable "[pay]" line on the console with the exact identifiers it passes on, so the per-channel mapping can be checked.

Job14 currently runs every channel helper through the same flow. It calls Init, then Pay for item 1 at 5 yuan, waits two frames, and then drives the Java side's answers through SetSdkReturnState, checking the toast and the goods granted. The Pay step itself is never checked. The test already has to swap the argument order for AndroidTVShafaHelper, which shows the helpers are not uniform. What each one sends to its SDK is probably just as varied, and none of it shows up in the console the test reads.

I'll give the theory a third parameter, sdkIds, holding what I expect each channel to forward, and assert that the console contains "[pay] " + sdkIds + "\n" right after Frames(2). The expected values make the differences clear. Letv and Shafa send "1 5". Egame sends "91125 5" and Putao "ccbddv002 5". Mobile sends "002 002". Alipay sends a product name with "500", and Unipay sends "11795138302 500", so some channels take the amount in fen rather than yuan. The trailing newline in the assertion makes sure the line ends there, so extra arguments after the expected ones would fail.

Other code has to produce this output. Wherever the helpers hand their pay call to the Java side in the test environment, that call needs to write one "[pay]" line with the forwarded arguments joined by single spaces. I still need to look at how each helper builds its call, because the argument count and order may differ. The log format has to stay the same for all of them so one assertion works. The existing failure, toast and goods checks stay as they are.